The CalDAV account class no longer builds against the current schedule and configuration types. Several configuration values it reads are now optional, the recurring-task mode has a different member name, and the plain `FreebusyInfo` name is no longer unambiguous in this file. The account should compile again with the same behaviour as before. A configuration value that is not set should count as "nothing unsupported" or "no online-meeting properties". Servers without scheduling support should still get an empty free/busy result. Accounts with the task-occurrence hack should still treat each occurrence as a single item.

The account class passes configuration values straight through to its interface properties. `UnsupportedEventFields`, `UnsupportedTaskFields`, `UnsupportedContactFields` and `OnlineMeetingProperties` return the configuration members as they are. `UnsupportedNoteFields` returns `RenriVel.Note.UnsupportedFields.None`. `TaskOccurrenceMode` maps the `TaskOccurrenceAsSingleItem` hack flag to `TaskOccurrenceMode.Single`. The free/busy method returns `new FreebusyInfo()` in its two early-exit paths and `Synchronizer.FreebusyInfo` in the normal path.

The shared types have moved under this code. The configuration fields now look like nullable value types, so returning them as non-nullable no longer compiles. The task occurrence enum probably no longer has a `Single` member, and `OccurrenceAsSingleItem` is the name that fits the hack flag. The bare `FreebusyInfo` in the early returns is now ambiguous, or binds to the wrong type, because the synchronizer has its own `FreebusyInfo`. The `None` member on the note flags may also be gone, which needs a quick check.

For the nullable values I use `GetValueOrDefault()` rather than `?? SomeEnum.None`. It works the same way for every field and does not depend on each flags type still having a `None` member. For flags enums the default is zero, which already means nothing is unsupported, so the old meaning stays. For the note flags I return `default`, which gives that same zero value without naming a member. For the empty free/busy results I write `Schedule.Freebusy.FreebusyInfo` in full. Adding a using alias would fix only this file and would hide which of the two types is meant, right next to a line that returns the synchronizer one.

There are edge cases to confirm. I need to check that `OnlineMeetingProperties` is a value type whose default really means "no properties". If it has a non-zero meaning, `GetValueOrDefault()` would quietly change behaviour for accounts that never set it. `MaximumAllowedFields` still passes through as a reference that may be null, and I leave it alone. The scheduling check is unchanged. It tests whether either `CalendarSchedule` or `CalendarAutoSchedule` is set and whether `ScheduleOutboxUri` is present, then falls back when there are no user addresses. Other files in the protocol commands also need adjusting for the same type churn, at least their imports.

Tests should cover several cases. An unset unsupported-fields configuration should come back as the zero flags value, and a set value should pass through unchanged. Turning on `TaskOccurrenceAsSingleItem` should give `OccurrenceAsSingleItem`, and leaving it off should give `None`. Free/busy without scheduling options, without an outbox URI, or with an empty `UserAddresses` should each return the empty schedule `FreebusyInfo`, never the synchronizer one.